The camera code in PlayerComponents is hard to follow because several names describe the wrong thing. The settings call that negates mouseY in place is named like a yes/no question. In HeadBobbing a local variable has the same name as the currentPosition field it reads. The two focus vectors are named for the opposite of the directions they hold. The two raycast results are just hitInfo1 and hitInfo2. I want names that say what each value is and does, so later fixes to look, focus and interaction do not start from a wrong idea. Behavior must not change.

The camera code mixes several misleading names. In the look method, after scaling the look axis by mouseSensitivity, it calls SettingsDataUIManager.Instance.IsMouseXInverted(ref mouseY). That method takes a ref float and negates it when IsMouseXSetToInverted is true. A name starting with "Is" suggests a boolean query, but the call is used for its side effect on mouseY. A reader skimming the rotation code could easily think the call does nothing. The method should be named after what it does: it applies the inversion.

HeadBobbing has a worse problem. It builds a local Vector3 named currentPosition from the bob offset and this.currentPosition.y. The local has the same name as the field it reads from, so the field has to be written with "this." and the later Lerp uses the bare local name. It works today, but dropping the "this." by mistake would make the line refer to the still-unassigned local instead of the field, which does not compile. I am renaming the local to bobbedPosition and l_bob to bob. Then the field can be written without "this." and nothing is shadowed. I am not touching the Vector2.Lerp call. The comment says it drops z and sets the local z to 0, and that is existing behavior, not part of this cleanup.

The focus block has names that point the wrong way. previousToCurrentTarget is computed as m_previousFocusTarget minus m_currentFocusTarget, so it points from the current target to the previous one. cameraToPreviousTarget is m_Transform.position minus m_currentFocusTarget, so it points from the current target to the camera and has nothing to do with the previous target. Anyone reasoning about the sign of dotValue from those names would get the toward/away meaning backwards. I am renaming them to currentToPreviousTarget and targetToCamera, which match the subtraction order. The Dot call and the dotValue < 0 branch that sets m_focusDirection stay exactly as they are.

The two raycasts use the same ray and the same ~LayerMask.GetMask("Player") mask. The first has infinite range and feeds m_flashlightContactPoint and m_currentFocusTarget. The second is limited to m_interactionDistance and feeds m_ContactPoint, m_TargetTransform and the crosshair choice. Calling them hitInfo1 and hitInfo2 hides that split, especially in the crosshair section, which refers to hitInfo2 many times. I am renaming them focusHit and interactionHit, and updating the comment about a miss leaving the struct at its default with a null transform. A bigger restructure, such as caching the repeated GetComponentInParent<Door>() lookups, would change more than names, so I am leaving it out of this pass.

The settings rename is not local to this file. SettingsDataUIManager has to be renamed at the definition as well. Any other callers of IsMouseXInverted need a search, because the old name will stop compiling. Nearby code has similar naming problems: a display-mode variable named as if it held a resolution, a brightness parameter with a member-style m_ prefix, a crouch flag, and a door closing timer. Cleaning those up at the same time keeps the style consistent.

Since this is meant to change no behavior, tests should lock in the current behavior rather than anything new. A look test should check that mouseY is negated only when the invert option is on. A HeadBobbing test should check that the resulting local z stays 0 and that y still adds the field's y to the bob. A focus test should check that a hit point moving toward or away from the camera sets m_focusDirection the same as before. A crosshair test should check that a short-range miss still restores the default crosshair and that a door locked with a key still shows LockedDoorCrosshair.